The value converter's private helper is named `convertDux`, which tells a reader nothing about what it does. The double branch also keeps a redundant copy of the tick count and a temporary DateTime. Please clean this up so the code reads clearly and follows our naming conventions. Behaviour must stay exactly the same, since plots depend on this conversion between plot units and DateTime.

Both `Convert` and `ConvertBack` delegate to a private `convertDux`. The name is unclear, and it breaks the PascalCase used for methods elsewhere in the class. What the helper actually does is turn a double into a DateTime, or handle a DateTime input, and return null for other types. Renaming it `ConvertDoubleOrDateTime` states that contract directly. Since the method is private, the only callers to update are the two public methods. In the double branch, `oriTicks` is just a copy of `ticks` that is compared before `ticks` is reassigned. That copy adds nothing, because each comparison runs before any clamp is applied, so comparing `ticks` directly gives the same result. Likewise, `dt` is built only to be returned, so I can return `new DateTime(ticks)` directly.

The behaviour to preserve is the scale of 1e10 ticks per plot unit. Out-of-range values are clamped to DateTime.MaxValue.Ticks or DateTime.MinValue.Ticks so the constructor does not throw. A null value still throws on `GetType`. Other types still give null, and I'm not touching that. A test should pin down three things: that 0.0036 maps to 36,000,000 ticks, that very large and negative doubles clamp to the limits, and that the DateTime branch returns what it did before.